The rating button in the settings screen only works if something sets the rating address by hand. The sign-in reply can carry that address, but the client ignores it, so in a real session the button does nothing. It should open the address the sign-in supplied, and still do nothing when there is none. Separately, the flickering guide arrow in the task panel should stay on its cell when the player switches tabs and after claiming a reward, so the guide is never lost. Tests should cover both.

Right now the settings test proves the rating button only in isolation. It sets `GlobalMemoryVar.ScoreUrl` to a fixed local address and checks that `Application.lastOpenedURL` matches. It also clears the value and checks that nothing opens. So nothing shows that a real sign-in fills the address. The cause is in the sign-in handling in `CallOceanImp`: it copies props, mail count, chats and notices out of the message, but never `scoreUrl`. I'll add a `has (msg, "scoreUrl")` branch that writes `GlobalMemoryVar.ScoreUrl` next to the others.

I could keep setting the address by hand in the test, but that only tests the button and leaves the sign-in gap hidden. So the test should compare against whatever the fake server put in `Server.player["scoreUrl"]`, read under `lock (Server.data)`, because the server data is probably touched from another thread. I reset `lastOpenedURL` to null before each click so that a stale value can't pass the check. The empty-address case stays as it is: clear `ScoreUrl`, click, and expect null. It runs after the sign-in check, so it doesn't spoil it.

For the task panel, `_ArrowFlicker_` sits under cell 0, and each tab fills the same cells again. The test already checks the arrow's position on the first tab. I'll click Tab2, step one frame, and assert the arrow is still shown. After that comes the existing Tab3 flow. After claiming the reward with `ButtonGuide`, the list collapses to "Sail out" and the gold rises by 15, and then the arrow must still be on cell 0. On the code side, the reward-success path probably also needs to tell the run tail about the task change (`onTaskNotify`) so the guide state gets refreshed. I still need to check that the panel really restores the arrow on a refill rather than only on first open.

The tests should pin down these points. After sign-in, the button opens exactly the server's address. With an empty address, no URL opens. The arrow stays visible on cell 0 after a tab switch and after a claimed reward. The existing checks after that stay unchanged: a second click on the guide button gives no extra gold.